When a person-and-credential export finishes, the progress page does not treat it as an export. It shows the wrong completion message and success-count label, where it should say that the export is complete and how many records were exported. Every export dataset should finish with the same wording.

The progress page picks its final text and its success-count label from `_dataSetTemplate.DataSetSelection`. The export branch checks for `Export_Events` or `Export_Personnel`. The person-and-credential export is now identified as `Export_PersonAndCard`: the export layout page is being switched from `Export_PersonAndOrCredential` to that value, and the new model and tests use it as well. So the comparison against `Export_Personnel` no longer matches what the wizard actually selects. That job falls through to whatever branch comes after, instead of getting `StringResources.ExportComplete` and `RecordsExported`.

The fix is to compare against `Export_PersonAndCard` in both places on this page: the completion text and the success-count label. I'm not adding a third alternative, so there is one name for this dataset instead of several. Whether the older names are removed from the DATASET enum, and whether anything else still compares against them, needs a search across the project. A test should run a person-and-card export and check that the export-complete message and the "records exported" label appear, while delete and import jobs keep their own wording.